The waiting (matchmaking) screen misbehaves in several ways. When the connection object is gone, it throws a null-reference error every physics step instead of telling the player the connection was lost once and leaving. The search countdown keeps running after an opponent is found, so the timeout path can fire during a match that is already starting. The player's chosen colour gets overwritten when the screen opens. Going back to the lobby blindly destroys whatever view sits first under the parent panel, which may not be the waiting view. Each of these should behave correctly.

In FixedUpdate, the else branch runs exactly when `sfs` is null, yet its first statement is `sfs.sfs.Disconnect()`. That dereferences the null and throws before the toast or `goConnectionIsLost` is reached, and it repeats on every physics step. There is nothing to disconnect, so I drop the call. I also follow the pattern InviteScene already uses, a `disconnected` flag, so the toast and the coroutine start only once. Otherwise a working branch would stack up popups and scene changes each step.

Update only checks that `searchButton` is hidden before counting `seconds` down. Once a match is found, nothing stops the countdown, so `timerIsOut` handling can still fire. Adding `!gameStarted` to that condition freezes the countdown for good after a match is made. I prefer that to reshowing the search button or resetting `seconds`, because either of those would change what the UI shows. In the setup branch that writes "Searching" and "Opponent", the assignment runs the wrong way: it copies the local `playerColorId` field into `GlobalScript.playerColorId`, which wipes the global choice with the field's default. Reversing it makes the screen read the player's colour.

The back-to-lobby path starts `destoryWaiting`, which waits 0.4s and destroys child 0 of `parentPanel`, on the assumption that the waiting view is still first. InviteScene has the same timed removal (`removePrent`) when it opens WaitingView, and I am removing both together. I expect `drawViewAsParent` to handle replacing the old view, but that needs a look before I rely on it, and the other callers should be checked for the same pattern. Tests should cover these cases: with `sfs` null, there is no exception, and one toast and one `goConnectionIsLost` over many steps; `seconds` stays fixed once `gameStarted` is true; `GlobalScript.playerColorId` is unchanged after the view opens; after returning to the lobby, the lobby view survives and no waiting view is left behind.